The guild chat and help-request handlers still match server results against error-code names that the shared packaged error-code set does not define: a "cold" chat code and a "none" success code. They also pass extra optional arguments to the time-formatting and bag-saving helpers. These handlers should follow the same codes and helper calls as the rest of the guild code, so they build and stay consistent.

Three handlers in this file switch on msg.ErrorCode. The chat-send handler has a cooldown branch on PackagedErrorCode.UNION_CHAT_ERROR_COLD. It formats the remaining ChatMills with UITool.FormatTimeLeft(..., dot: false) and then shows the tip. The help-request handler and the chat-history handler treat PackagedErrorCode.NONE as success, and the help handler stores the cooldown end with Bag.Inst.SetItemData(..., moveSave: true). Elsewhere in the guild code, success is compared against PackagedErrorCode.SUCCESS, which probably makes NONE and UNION_CHAT_ERROR_COLD stale names. The chat-frequency error appears to be UNION_CHAT_OFTEN_ERROR. Other callers of SetItemData are also dropping their extra named arguments (sync, syncPriority), so I think moveSave and dot no longer exist on those helpers and need to go.

I'll rename the cases and remove the named arguments. I won't add casts or local aliases, because that would bring back the mixed enums the other files are getting rid of. Behaviour should stay the same as long as the new constants carry the same values. I'll check that UNION_CHAT_OFTEN_ERROR is not 0, since the chat switch already has a separate case 0 and two equal case labels would not compile. The cooldown time formatting may look different with the default dot setting, so the tip text needs a quick look. A test should pin down three things: a cooldown reply shows the error tip with the time left, a successful help request writes server time plus LifeGuildAskHelpCD to CD_AskLive, and a successful history reply fills the chat list.